In the host shutdown code, the local variable holding leftover sessions is named `_ActiveSession`. That looks like a private field and is singular even though it holds a collection. Rename it to a clear local name so the cleanup loops read correctly, with no change in behavior.

During shutdown, after stopping the device model services host, the code takes the existing sessions from `_SessionManager.GetExistingSessions()` into a local called `_ActiveSession`. It checks that value for null. It then loops over it twice: first to call the server shutdown callback on client sessions that have a `ServiceCallback`, then to unregister each session through `_SessionHandler.Unregister`. The underscore-prefixed PascalCase name follows the same pattern as fields like `_SessionManager` and `_DeviceModelServicesHost`. That makes the local easy to mistake for a member, and the singular form hides that it is a collection.

I rename it to `activeSessions` in camelCase, the usual style for locals, and update the declaration, the null check and both `foreach` loops. Nothing else refers to this local, so no other code needs to change. The null check, the order of the loops and the callback logic stay exactly as they are, so existing shutdown tests should pass without changes and no new test is needed.